Adding a zip archive that holds a single model file to the editor should add that model as exactly one model, using the mesh inside the archive. There is no editor test that covers this. A regression here would go unnoticed, so the behaviour needs to be pinned down.

The editor tests already open the editor through the launcher's shared command file, and they add models through an AddModels helper that appears to take an expected count and a path. Zip input is probably handled by the import path. Nothing in this test class builds an archive and checks the result, though. The old viewer tests used System.IO.Compression, and that is being dropped from them, so zip coverage could easily be lost.

I'll add a test that writes a fresh zip in a temp directory. It holds one triangle OBJ with three vertices and one face, and I'm nesting it under an inner folder on purpose, so the import has to look below the archive root. The test calls AddModels with an expected count of 1 and then checks the first document model. That model's root should have exactly one MeshFilter, and its mesh should have three vertices. This pins down both that the archive becomes a single model and that the real mesh content survives. The test only needs the System.IO.Compression using.